The scene host only knows a bare "Title" scene, which is an empty UI root. The game can't be driven from its real start: splash, title sign-in, lobby-loading, lobby, loading and gameplay. Tests need the whole flow from the splash onward.

Right now `RegisterAll` registers only "Title", and `BuildTitle` just calls `BuildUIRoot`. `First` is the literal "Title", so the host opens straight on an empty root. Nothing loads the splash image. There is no Title component wired to its prefabs and buttons, and no lobby or gameplay scene exists. So any flow that calls `SceneManager.LoadScene` on "Lobby", "Loading", "GamePlay" or the lobby-loading scene has nowhere to go.

I'll register each scene by name in `RegisterAll` and move the builders into separate partial files grouped by area. That keeps this file to the shared helpers such as `Node` and `BuildUIRoot`, instead of growing one huge builder. `First` should point at `SceneSplashImage.SceneName` rather than a duplicated string, and the lobby-loading name comes from `UI_LoadingCloud.LobbyLoadingScene`. That way the registered names can't drift from what the game code loads.

Tests should go from a first start on the title (choosing a language, then signing in) through to touch-to-start. A second start should log straight in.